When a tree node is stored, the check that skips a child whose parent is not stored yet sits just before an if on the opposite condition, so the logic reads twice. It should read as one if/else, with no change in behavior.

When the node has a parent, the method first returns early if node.Parent.Tag is null. It then tests node.Parent.Tag != null, which is always true at that point. Inside that branch it reads the parent's TX_ProjectBasicInfo and sets info.OrderId to maxOrder + 1. The first guard and the second test are two halves of one decision. I move the early return, with its comment, into an else on the existing if. That gives the same result in every case, and the reason a child is skipped now sits next to the condition that skips it. I keep the code order as it is and do not restructure further. A parent Tag that is not null but is not a TX_ProjectBasicInfo behaves exactly as before.

The call site elsewhere needs the same kind of tidy-up. ProjectSelect(bbc, false) runs at the end of both branches there, so it moves to after the if. A test should pin two things. A child whose parent's Tag is null is not stored. A child whose parent is stored gets OrderId set to maxOrder + 1.